The inside-world end-to-end test enters level 201 and then checks that the game comes back to map 200 and that the end page belongs to level 200, the PvP level. So it accepts a result page titled with the wrong level's name (Text20200), and it would stay green if the handling of level 201 were broken. The test should reach level 201 the way a player does, from the second page of the inside-world map. After the level ends, the player should be on map 201, and the end page title should be level 201's own name. Any exception or error logged on the way should fail the test.

Today the test gets into level 201 through the shortcut EnterFromItsMap, plays to the end, and then asserts that the current map is 200. It passes 200 to TheEndPageShowsAndGoesBack. In other words, it has written the faulty outcome into its expectations: the player ends up back on the PvP map and sees level 200's title. Level 201 sits on the inside world's second page, map 201, and the map only gets there when the player presses its right arrow. A shortcut that skips that step probably leaves the map ID at 200. That would explain why the end page takes level 200's name.

So I'll stop using the combined helper and go the player's way. I call ToTheMap with the open-status reply 187, then SpecialModeTests.OpenModeMap("InsideWorldEntry"). Next I tap RightArrowButton until MapGeneralLogicV2.GetInsideWorldMapID() reads 201, with 40 frames after each tap. The loop stops after 10 tries, so if the arrow is missing the test fails instead of spinning forever. Then LevelReplyTests.PlayLevelFromTheMap(201) starts the level. I give ToTheMap a 10 argument.

After the level, the test should assert that the current map is 201. It should wait up to 20 for a LevelEndPageManager-tagged object to appear, then check that its TitleText TextMesh reads Text20201. Finally it should check the coin label and the return to map 201. I also add LevelPlayerFrameTests.CollectExceptions around the whole run and assert the list is empty. That helper should count LogType.Error as well as exceptions, because the packet handler's catch logs failures as errors, and those would otherwise slip past. The log callback belongs to the whole process, so the test hands it back afterwards with RegisterLogCallback(null).